Updating a flight information region with an id that does not exist does not report "not found". Instead the update most likely fails with an unclear null error. Callers should get a proper not-found result for an unknown id, the same as other entity lookups.

Today `FlightInformationRegionManager.UpdateAsync` loads the region with `AsyncExecuter.FirstOrDefaultAsync` over a filtered queryable. Its comment says this is on purpose, so that a missing id yields null instead of a not-found exception. The code then assigns the new identifier, type and name straight onto the loaded entity. With an unknown id that is probably a NullReferenceException, which tells the caller nothing useful and does not map to a not-found response.

I keep the queryable load rather than switching to `GetAsync`, which the comment sets against it. I only null-coalesce the result into an `EntityNotFoundException` for `FlightInformationRegion` with the id, so the found-entity path stays untouched. That needs the `Volo.Abp.Domain.Entities` using, and the comment has to say a missing id now throws. In the domain service tests I extend the create-and-update test and rename it. After the normal update, it calls `UpdateAsync` with a fresh `Guid.NewGuid()` and asserts that `EntityNotFoundException` is thrown.